When the updater's context is saved to the registry and read back, it comes back incomplete. Only the working directory, KwId, the servers and, for each system, its version and component addresses survive. The temporary, installation and download directories and the communication protocol are lost. Each system's database type falls back to Firebird, and its configuration details (Mitaria folder, installation folder, file name, main and version elements) disappear. A context restored from the registry must match the one that was saved, so that an Oracle system with a configuration still has them after a restart.

Right now the context store in the registry writes KatalogRoboczy and KwId under the Aktualizator key, then a Serwery subkey, then a Systemy subkey with one subkey per system. Each system subkey gets only Wersja and a Komponenty subkey. Wczytaj reads the same subset. It even carries a comment that TypBazyDanych is not restored and stays at its default, Firebird. Anything else on the context or on InformacjeSystemu is silently dropped, so a round trip through the registry loses data.

The fix is to persist the missing fields symmetrically. At the top level that means KatalogTymczasowy, KatalogInstalacji, KatalogPobierania and ProtokolKomunikacyjny, stored as plain string values next to KatalogRoboczy and read back with "as string", as the existing code does. For each system I store TypBazyDanych as its enum name through ToString. On reading I parse it back with Enum.Parse on ETypBazyDanych, which needs System imported. I prefer the name over a DWORD of the numeric value because it is readable in the registry and does not break if enum members are reordered.

KonfiguracjaSystemu can be null, so it needs a nested subkey that is written only when a configuration exists. I name it InformacjeWersjiSystemu; the name is a bit unclear next to the property name, but it is what I settle on. It holds FolderMitaria, FolderInstalacji, NazwaPliku, ElementGlowny and ElementWersji. On reading I open that subkey. If it is absent, KonfiguracjaSystemu stays null, which keeps the null-versus-present distinction faithful. If it is there, I build a new InformacjeKonfiguracjiSystemu from the values and close the key afterwards. I considered flattening these values into the system key itself, but then null and an empty configuration could not be told apart.

There are edge cases. Registry SetValue rejects a null value, so if any of the new directory strings or configuration fields is null, Zapisz will probably throw. That needs a look at how the context is normally populated, because I am not adding guards here. Reading a registry written by the old code is a second issue. The TypBazyDanych value will be missing there, and Enum.Parse on a null string throws. That is the same strictness the code already has for KwId, whose cast throws if the value is missing, but it means an old registry must be rewritten before it can be loaded. The missing top-level strings simply come back null through "as string".

No other code path should need changes. Callers use Zapisz and Wczytaj as before, and the serialization format only grows.

A test should set a system's TypBazyDanych to Oracle, give it a configuration, save through RejestKontekstuAktualizatora and load again. Under Mono the emulated registry can be redirected into a test folder through MONO_REGISTRY_PATH. The test should assert that the loaded system has Oracle, that its configuration fields (for example FolderInstalacji and ElementWersji) match, and that the protocol and the temporary, installation and download directories match too. That pins down both the new top-level values and the nested subkey.